The recursive helper in Connection that turns the cloned platform into a ghost is hard to read. It is named checkClone, although it strips the clone rather than checking it. Its parameter is called parent, which gets confused with the real parent transform used at the call site. The Instantiate calls also carry redundant "as Transform" casts. Tidy this up for readability only, with no change in behaviour.

Right now the disconnect path detaches this transform, instantiates copies of it and of its parent, and re-parents the copy under the parent copy. It then calls checkClone on the parent copy. That method sets the alpha material on any Renderer, destroys the other components, and recurses into children that have a MeshFilter. Children without one are destroyed. The name "check" suggests a read-only test, but the method is destructive. Its argument is also named parent, and the calling method already uses parent for the real platform transform. Inside the method, parent.GetChild and parent.childCount end up referring to the clone, which is easy to misread. I'll rename the method to StripClone, matching the existing summary that says it "strips the copy down to meshes". I'll rename the parameter to clone and use it throughout, including the recursive call.

The "as Transform" casts can go. The generic Instantiate overloads already return Transform when passed a Transform, so the result type is unchanged. This is a private method, so the call site and the recursion are probably the only references, though a quick project search is worth doing. Behaviour should not change at all. A test would check that after disconnect the ghost hierarchy still holds only mesh children carrying alpha, and that the clone of this transform gets disconnectGlow.